The card and face configuration code in the lock-device wrapper carries a lot of clutter: local copies of parameters that are used once, strings declared as null and assigned on the next line, structs created with `new` and then overwritten at once, an extra object temporary before a cast, a redundant cast on an int size, a stray double semicolon, and a format call with no arguments. None of this changes behaviour, but it makes the callbacks and send paths harder to read and review. I want these spots simplified with no change to what the SDK receives or to anything that is logged.

Reading through the card and face routines, I keep running into the same few redundant patterns. In the card lookup and in both card-setting paths, the `cardID` parameter is copied into a local (`m_strCardID` or `m_strCardNo`), and that local is used exactly once, as the argument to `Encoding.Default.GetBytes`. The `m_` prefix on those locals also suggests they are fields when they are not. Passing `cardID` straight to `GetBytes` does the same thing and removes the misleading name. The existing comments about a null `cardID` making `GetBytes` throw, and an overlong number making `CopyTo` throw, still hold exactly as they are.

The callbacks have a second pattern. The card-info callback builds a `NET_DVR_CARD_CFG_V50` with `new` and then replaces it right away with the result of `Marshal.PtrToStructure`. The three face callbacks store the `PtrToStructure` result in an `object` and then cast it on the next line. In each case I fold this into a single declaration that casts the `PtrToStructure` result directly. The value ends up the same, since the default-constructed struct was never read and the object temporary was only there to be unboxed. `m_struCardInfo` still receives the marshalled struct.

The two send-failure branches declare `string str = null` and assign it from `string.Format` on the next line. I merge each into one initialised declaration and keep the UTF8 decode and the `TrimEnd('\0')` as they are, so the logged text stays identical. In the face-status callback the processing branch formats "Send SUCC" with no arguments into a temporary and then writes it. Since `string.Format` with no placeholders returns the string unchanged, I write the literal directly. There is also `IsFilad = true; ;`, which I reduce to one semicolon. The misspelt field name stays, because renaming it would reach beyond this tidy-up.

`Marshal.AllocHGlobal((Int32)dwSizeCard)` casts a value that is already an `int` from `Marshal.SizeOf`. The cast does nothing, so I drop it. The `(uint)dwSizeCard` assignment to `dwSize` next to it does need its cast and stays.

I considered going further, for example pulling the repeated `GetBytes`/`CopyTo` card-number packing into a helper or fixing the unchecked length and null cases the comments describe. Either would change behaviour or spread the edit into code that needs its own review, so I keep this purely mechanical. The only care needed is to make sure every removed local truly had a single use and that no later line in those methods still names `m_strCardNo` or `m_strCardID`. That is true in the card-setting paths, but the rest of each method is worth a quick check after the edit. The struct names in the folded casts must also match the types they replaced.

For testing, nothing observable should differ. A build catches any leftover reference to a removed local. If the project has a harness or a device to hand, a card lookup, a card set and a face read/set run should produce the same log lines as before: "Send Failed,CardNO:" with the trimmed number, "Send SUCC", and the `byCardReaderRecvStatus` failure message. `m_struCardInfo` and `IsFilad` should end up set the same way.